GUI event handlers are registered in GUIEventMgr.funcs by raw numeric slot, in mixed decimal and hex, across many frames. Nobody can tell what slot 49 or 0x29 means, and a mistyped number silently binds the wrong event. Handler slots should be referenced by readable, shared event identifiers.

In this gacha state's setup, four handlers are assigned with "=" into numeric slots: 49 for the peep button, 77 for going back, 41 for the lucky draw, and 78 for trying. Other frames use the same slots under other spellings. The continuous-draw states write 0x29, which is 41 and the same draw slot, and the gift frames write both 368 and 0x170. Because of these mixed spellings, a reader cannot see that states share and overwrite each other's slots. That sharing matters here because this Start relies on overwriting and never clears anything in End.

I will swap every literal for a named member of GUIFrameEventID, for example eLuckyDraw, eGachaBackToSelect, ePeepBtn and eGachaTry. I will do this in all frames together so that one slot always has one name. The assignment, += and -= semantics stay exactly as they are. Each enum value must equal the old number, and the indexer must accept it. This probably means the enum either converts implicitly or funcs is keyed by it, which I still need to check. A test should confirm that each named ID resolves to the same integer the code used before.